Several scripts carry casts that do nothing, such as `as SphereCollider` applied to the result of the generic `GetComponent<SphereCollider>()`. They clutter the code and raise compiler or IDE warnings. I want them cleaned out with no change in gameplay behaviour.

In the key's per-frame sphere check, when `doPerFrameSphereCheck` is set, the code fetches a `SphereCollider`, or failing that a `BoxCollider`, and then runs `Physics.OverlapSphere`. Both fetches use the generic `GetComponent<T>()`, which already returns `T`. The trailing `as SphereCollider` and `as BoxCollider` convert a value to its own type. They cannot change the result or the null check that follows, so they are only noise. Dropping them keeps the null checks, the overlap centres and the radii exactly as they are.

The same kind of cleanup applies elsewhere. In `Mirror`, the `(Mirror)` cast before the message argument can go. The `(MyJsonWriter)` cast on the writer can also go, as long as `ToStringJsonWriter` exposes a matching `Write` overload, which I still need to confirm. No behaviour changes, so a compile with fewer warnings plus a quick play-through of key pickup is enough to check it.